NormalGoalGimmick and ItemBase each carry a piece of state that is written and probably never read: whether the goal animal has been shown, and the item name passed to Init. Remove this dead state so the classes stay lean and easier to follow.

Right now NormalGoalGimmick exposes IsAnimalShown with a private setter. CompleteShowAnimal sets it to true, and that is the only write. ItemBase has ItemName, which Init fills from its itemName argument. Both look like tracking state that nothing uses. I still need to search the project for any reads of IsAnimalShown or ItemName before I delete them. If no callers turn up, I'll remove both properties and the assignments that feed them.

I'll keep CompleteShowAnimal and Init(string itemName) with their signatures unchanged, just with empty bodies. Other code probably calls them, and removing the methods would mean a wider cascade of edits. Keeping them leaves that work out of this change. Any other file that did read these properties would need adjusting too. The project has no behaviour left to test here. The real check is that it still compiles and that goal and item flows run the same as before.